Startup and settings loading no longer match the current configuration service and startup section definitions. Callers pass differently named options when reading settings, and the startup choice uses outdated section names. Startup should again pick cameras or servers correctly and load settings consistently.

Right now the loading view model decides the first screen from the configured server list. A non-null, non-empty list maps to StartupSection.Profiles, otherwise StartupSection.ServerList. It then reads settings with GetSettingsAsync(createIfMissing: false). Two other callers use forceRefresh instead, so the named argument on GetSettingsAsync is probably inconsistent across the project. I am settling on one name, forceReload, and passing false where a cached read is enough. I keep the existing startup condition but map it to StartupSection.Cameras and StartupSection.Servers. Adding overloads to keep the old names would leave the confusion in place.

One edge case needs a look. Another view model's comment still says createIfMissing is false and that a missing settings row ends up in the outer catch. With forceReload, what happens when no row exists is probably decided inside the service. That comment and the "System or None" language path should be checked against it. Any other caller still using the old argument names or old enum values must also move over. A test should pin down that null and empty server lists give Servers, a non-empty list gives Cameras, and that startup loading does not force a reload.